Several places build a repeating tween by storing it in a throwaway local and then assigning or returning that local. In one spot the local is even named after its own type, CSRepeatTween, which is confusing to read. Tidy these so the tween is used directly, with no change in behavior.

In the recommended-grid branch, the code builds a down/up bob out of two CSMoveAnchorYTween instances and a CSSequenceTween. It wraps that sequence in a CSRepeatTween with a count of 0, which is probably meant to repeat indefinitely. It stores the result in a local whose name shadows the type CSRepeatTween, copies it into recommonGirdAnimation, and calls Play. The local does nothing, and a variable named exactly like its class makes the line hard to read. It could also trip up anyone who later tries to call a static member of the type in that scope. A sibling method does the same thing: it assigns a repeat tween to sequenceTween and returns it on the next line.

I will construct the CSRepeatTween inline, assigning it straight to the field in one place and returning it directly in the other. Renaming the local would also work, but the local serves no purpose, so dropping it is simpler. The constructor arguments stay the same (0 and 1), and Play is still called on the field, so behavior does not change. A test only needs to confirm that the grid still bobs continuously and that the rotation tween still runs with its repeat count of 1. I should also check other files for the same pattern.